Two things misbehave today. The beep, buzzer and "tudtud" sound cues are built with a backslash in their relative paths, so they do not resolve anywhere backslash is not the path separator. And after moving rows in the playlist list, the renumbering writes a three-digit number into the row's first column. It should update only the number column, in the same four-digit form as the other row numbers.

The three sound cues build a SoundPlayer from a literal such as @"sounds\wav_beep.wav". Those paths resolve against the working directory, which Program.Main sets to the startup folder. The backslash only works where it is the separator, so I'll build each path with Path.Combine("sounds", name) instead of swapping one hard-coded separator for another. This file may need a using System.IO for that, which I still have to check. The comment in Program.Main that quotes the sounds\*.wav form should also be updated. The beep and buzzer calls keep their empty catch blocks, so a missing file still fails quietly.

The move handler loops over every item in lstFiles and sets Items[i].Text to (i + 1).ToString("000"). Text is column 0, which is not the number column. The number column is SubItems[1], and the other row numbers are probably four digits wide. So a move overwrites the first column and leaves the numbers stale. I'll write to SubItems[1] with "0000" and fix the comment to match. The SetPlaylistTrackSortID call stays as it is, so the database order still follows the list. Four digits cover up to 9999 rows. A test should move a row and then check that the number column reads 0001, 0002 and so on in order, that column 0 is untouched, and that the stored sort order matches. A second test should check that the cues resolve from the program folder.